The entry controls for workflow activities (FTP, variable if/else and while branches, execute-to-editor, refresh pivot report, the shared name/description panel, and others) all write edits back to the current activity through a base helper whose name ends in a stray "1". The suffix suggests there is a second variant or an older one to prefer, which confuses anyone writing or reviewing a control. The helper should go by the plain name `UpdateActivity` everywhere it is called and mentioned in comments, with no change in what any control does.

Right now every entry control pushes a user edit into `CurrentActivity` the same way. It calls `UpdateActivity1(GetPropertyDescriptor("SomeProperty"), value)`, usually behind a guard that skips the call while `loading` or when the new value already matches the activity. In the FTP control this covers `FtpConnection` and `FtpXmlData` when a server is picked or cleared, `FtpOperationOptions` after the operations dialog returns OK, and `Condition` from both the transfer-only checkbox and the object type combo. It also covers the four condition directory and wildcard properties, chosen by `cbeObjectType.SelectedIndex`. `ResetObjects` is the deliberate exception. It assigns the four condition properties directly, and its comment says it does so without the helper so those resets are not recorded as designer changes.

The problem is only the name. A trailing "1" reads as "the other overload" or "the temporary copy" and gives no hint that this is the one sanctioned path for recording a property change. Since the same call appears in many controls, the odd name spreads to every new control and invites reviewers to ask whether a second version should be used instead. The behaviour is fine, so what I want is a pure rename to `UpdateActivity` at every call site and in every comment that names it.

I could keep the old method and add a forwarding `UpdateActivity`, or mark the old one obsolete. That would leave two names for one operation, which is the same confusion I am trying to remove, and these call sites are all internal to the workflow activities. So I will rename the declaration, which probably lives in `BaseEntryControl`, though I still need to confirm where it is declared. Then I will update every caller in one pass and let the compiler find any I miss.

Before renaming I need to check whether the base class or any derived control already has a member called `UpdateActivity`. If one exists with a compatible signature, the rename would either collide or silently rebind calls. That matters because the arguments are loosely typed: strings, bools, an `FtpCondition` enum, `formFtpOperations.Options`, and connection description objects. An existing overload taking a narrower type could win overload resolution over the renamed method. If such a member exists I have to resolve that first, rather than assume the calls still land on the property-descriptor path.

The comments need the same care as the code. The note in `ResetObjects` about bypassing the helper must name the new method, or it will point at nothing. The same goes for the class summary on `RefreshPivotReportEntryControl`, which says every control writes back through the helper. Other entry controls I have not opened yet probably call it too, and they all change together, since any leftover caller will fail to build once the old name is gone.

For verification, the build itself shows that no call to the old name remains. Behaviour should be pinned by checking that the FTP control's handlers still record a designer change for each property listed above. The guards must still suppress redundant updates: the `FtpConnection` and `FtpXmlData` comparisons, the trimmed directory and wildcard comparisons, and the `loading` checks elsewhere. `ResetObjects` must still clear the four condition properties without recording anything. Clearing the server should still empty both `FtpConnection` and `FtpXmlData` together, as the comment there promises.